The entry type's constructor names its parameter enumType, even though callers pass an enum value, not a type. EnsureEntry also uses a local called jsUnityEvent, which is unclear. Both names mislead readers and named-argument callers, so they should describe what they hold. Behaviour must stay the same.

The EnumableUnityEventEntry constructor takes an Enum and stores only its ToString() result as _enumName. The argument is a specific member, not a type, so naming it enumType suggests the wrong thing, especially next to the generic T. In EnsureEntry, the result of GetEntry(eventType) goes into a local named jsUnityEvent. It is unclear what that prefix refers to, and it hides the fact that the value is just an EnumableUnityEventEntry. I rename the parameter to enumValue and the local to entry. Nothing else changes: the null check, the Convert.ChangeType cast to Enum, the add to _entrys and the return all stay as they are.

A rename is all that is needed. The existing comments about name-only storage and about non-enum T stay valid. Any caller that passes enumType: as a named argument would break, so I still need to search the project for such calls. No behaviour changes, so no new test is needed beyond the existing ones still compiling and passing.